Several identifiers in the Alt1 startup/registry code and window classes are misspelled or misleadingly named. There is a parameter called "isIninitial", fields and helpers spelled "Opactity", and a "RestoryIfOutside" method. Values that hold local file system paths are named as if they were URLs, such as the shortcut icon file and the executable location used as a link target. A registry handle has a cryptic two-letter name. All of this makes the code harder to read and search. The code should be tidied so these names are spelled correctly and say what they hold, with no change in behaviour.

In `InstallThisVersion` the optional flag is spelled `isIninitial`. Its meaning is clear from the body: when it is true, the run-on-start entry and the alt1 scheme are written unconditionally, whatever `GetRunOnStart(true)` and `GetSchemeInstalled()` report. The typo is an obstacle when someone searches for "initial". I will spell it `isInitial` at the declaration and at both uses. Because it is optional, most callers probably pass it positionally. Any caller that names the argument would stop compiling, so I need to search the other call sites.

The scheme registration code opens `SOFTWARE\classes` under the current user and keeps the handle in `rs`. That handle is used twice: once to create the `Constants.schemeName` subkey, and once to delete it with `DeleteSubKeyTree(..., false)`. Calling it `classesKey` says which key it is. It stays a local variable, so nothing outside the method is affected.

The shortcut code is the most misleading. The per-shortcut type has an `iconUrl` field, but it is set to the link's filename with ".ico" appended. It is then opened with `new FileStream(..., FileMode.Create)` and assigned to `link.IconPath`. That is a file system path, not a URL. In the same way, `selfUrl` holds `Assembly.GetEntryAssembly().Location`, which is compared with `link.Target` and later written into it. Both should be named as paths: `iconPath` and `selfPath`.

I am keeping `alt1schemeurl` as it is, because that one really does hold a scheme URL. I am also leaving the lowercase `getShellArguments` alone; renaming it would widen the change with no gain in clarity.

The same kind of tidy-up applies in two window classes. `RestoryIfOutside` becomes `RestoreIfOutside`. It is private, and its only caller shown is the timer tick that restores the hidden window. In the thumbnail wrapper, `targetOpactity`, `FixOpactity`, the local `newOpactity` and `SetTargetOpactity` all become "Opacity". This includes the menu items that set 25%, 50%, 75% and 100% and check the current value.

`targetOpacity` is a public field and `SetTargetOpacity` is public, so I have to search the whole project for the old spellings rather than trust one file. I also need to check whether `targetOpactity` is persisted or bound anywhere by name through reflection or serialization. If it is, renaming it would silently stop saved values from loading. The same question applies to the shortcut type's `iconUrl` field.

None of this changes any logic. Every comparison, condition and registry or file operation keeps its exact form. The only risks are a reference I fail to update, which the compiler will catch for direct uses, and a name-based lookup it cannot catch.

For tests, the build passing is the main guarantee. Beyond that, a check on shortcut creation should confirm three things: each written link's target equals the entry assembly location, its icon path is the ".ico" file beside the ".lnk", and that icon file is written when an icon exists. A check on `InstallThisVersion` with the initial flag set should confirm that the run-on-start and scheme entries are written even when neither was present before. For the opacity menu, selecting a level should still set the target and leave only the matching item checked the next time the menu is built.